In the garage, if I tap a body or rim colour and then press Back without applying it, the car keeps the preview colour. The same happens with unapplied mods previews. Leaving a palette or parts list should bring back the car's saved look, so a preview never looks like a real purchase.

Right now BackButton's atBodyPaint and atRimPaint cases only hide the palette, bring back ColorButtons, and reverse the camera move. Nothing resets the material, so a swatch's preview stays on the car. The Mods helper works the same way for the parts lists. The car already knows its saved look, and carManager.ShowCar() probably makes it read that look again. So the simplest fix is to call ShowCar() whenever Back leaves an unapplied preview. That beats tracking and undoing each preview by hand. I'll also make the atCustomizationSub case hide CarModsMenu[CarIndex], so leaving mods doesn't leave that car's mods menu open.

In GarageTests I'll click the green swatch, press Back, then open body paint again. The test should check that Data(0).BodyMaterial is still Blue and that the labels still read "APPLIED" and "OWNED". MenuTests should check that leaving atCustomizationSub hides the mods menu and that leaving a mods state still shows the car.